The Delete chat action does nothing when the combo shows the current chat rather than an archived thread, so there is no way to clear the live conversation. Users want Delete to remove the current chat thread as well, after the usual confirmation. The chat views should then reflect the deletion, and Delete should not run while preview edits are pending.

Right now DeleteSession returns early when ChatCombo.SelectedIndex is below 1. Index 0 is the current chat, so the button only deletes archived session files in SessionFolder. Picking an archived thread loads it as the current chat, so the live conversation is the thread users most often want gone. That live conversation is stored in Chat/modeling-messages.json, which I can get through project.Resolve.

I'll pick the display name and the file from the selected index: "Current chat" with modeling-messages.json, or the selected item with its SessionFolder .json file. The confirmation prompt stays. The deletion runs inside LockForEdit, since the current chat file is probably written by other code. Afterward I call RefreshOutputs along with RefreshSessions so the chat views stop showing the deleted messages.

I'm also adding previewEdits.Count > 0 to the early-return guard, beside project == null and work != null. I haven't checked whether a missing current-chat file makes anything fail. File.Delete doesn't throw when the file is already gone.

A test should cover three cases. Deleting with index 0 removes modeling-messages.json. Deleting with a higher index removes only the session file. Nothing happens while work is running or preview edits are pending.